The keyboard series names in the code (poker, hybrid_usb, hybrid_bt) do not match the product lineup, which is SYROVO Classic, SYROVO Hybrid and SYROVO Hybrid Type-S. The series should be named after the real products, so that the model table and everything that branches on series stay readable and consistent.

This method asks keyboardLibrary.GetKeyboardSeries for the connected model's series and switches on it. The Classic branch picks a firmware file with a ?? wildcard that matches a two-character version suffix, then sorts by name descending so the highest version comes first. The two Hybrid cases share one branch that switches on GetKeyboardLayoutType. The new model table tags entries with SYROVO_Classic and SYROVO_Hybrid, and notes that Hybrid and Hybrid Type-S of the same layout run the same firmware. So the old names probably map one to one: poker becomes SYROVO_Classic, and hybrid_usb and hybrid_bt become the two Hybrid members.

This is a rename, not a change in behaviour, so the case bodies stay as they are. Whether hybrid_bt really corresponds to Type-S still needs a check against the enum's definition. Every other switch or comparison on KeyboardSeries elsewhere has to move to the new names as well, or the build breaks. A test should confirm that a Classic model and both Hybrid variants still reach the same firmware branch as before.